The payroll history queries that filter by `Cycle` build SQL text that is not what it looks like. Right after the `Cycle in (...)` clause, the text contains a literal backslash-r-backslash-n instead of a line break. That can break the statement or garble it when it reaches the database. Both queries that use this filter should produce clean SQL, so the reports run for any selected cycle.

Both query builders assemble SQL by concatenating string pieces, most of which end in "\r\n". The piece closing the `Cycle in ('...')` clause is different: it is a verbatim literal, @"') \r\n". In a verbatim string, backslash escapes are not processed. So instead of a carriage return and line feed, the SQL gets the four characters backslash, r, backslash, n, followed directly by the next "and (P_HTRX..." fragment. The database then sees stray backslash text between the closing parenthesis and the next condition. That probably causes a syntax error, or at least an unexpected statement, in both the first query and the second one (the one followed by the `WageQuery` check).

The fix is to drop the @ so this piece matches every other fragment and the escape becomes a real line break. I'm not restructuring the builders or changing how `cycle.sCycle` is inserted. That would be a broader rewrite, and this defect is purely the escape handling. Both occurrences need the same fix, because they were clearly written from the same template. A test should build the SQL for a sample cycle and check two things: the text contains no literal backslash sequences, and the condition after the cycle clause starts on its own line. Ideally it should also run the query against a test database to confirm it parses.